In the PBX hours form, the holidays note and the opening-time picker ask the text lookup for an empty key. They show fallback text instead of their own words, in both English and Russian. Each label should show its real text: the holidays line its own wording, and the "from" picker an "open" label that matches the "close" label next to it.

Right now the holidays block in PmHoursForm builds its muted body text from SsText.T(ResX.Empty), which resolves to an empty key. The first TimePicker in each window card is built from SsText.T(""). A key the table does not hold gets fallback output, so these labels are probably blank or placeholder-like. The close picker already reads "pmHrsClose", so the open picker should use the matching "pmHrsOpen". The holidays note gets "pmHrsHolidays". The ResX.Empty constant looks like it is going away together with SsKeys, so the form must stop naming it or it will not build.

I prefer literal keys over new constants. That is what most of this form already does. It also lets the key-scanning test pick the names up through its SsText.T pattern, or through the pm-prefix rule, and check that each has English and Russian text. That test should fail on any empty or unknown key written as a literal. Both "pmHrsOpen" and "pmHrsHolidays" still need checking for entries in the strings table in both languages. The same empty-key pattern in the trunk, routing and group panes gets the same treatment.